The change-detector test for a library where tracks are added, removed and updated checks only the item-level changes. It never checks how those changes show up in the lists that contain the tracks, such as an artist's track list or a user playlist. The test should confirm that list differences are reported correctly too, so that regressions in list change detection get caught.

Right now the test builds an old and a new library. Track 1 is retitled, track 2 disappears and track 3 appears. It reads only DetectedItemsChanges from MusicLibraryChangeDetector().Diff and asserts removed {2}, added {3}, updated {1}. Nothing covers DetectedListChanges, even though the same edits should alter every list the tracks belong to. The artist "Band" owns all three tracks, so its list should gain 3 and lose 2. I want a playlist in the mix as well, since playlists are a separate kind of list with their own id type. I'll add an identical MusicPlaylist (IntegerPlaylistId 9, "Mix") to both libraries and fill it with that library's tracks through SetTracks, so it mirrors the artist's membership change.

I'll keep the Diff result in a variable so I can read both item and list changes from one run. Then for each of the artist's Id and the playlist id, I find the single matching entry in DetectedListChanges by ListId.Equals and assert AddedItems is {3} and RemovedItems is {2}. Single also pins down that each list is reported exactly once. Track 1 stays in both lists, so it should appear in neither set. Equality between a freshly built MusicArtist("Band").Id and the detector's id probably relies on value equality, which I still need to confirm.